The test helper that writes the sample IIS log takes a file-name parameter, yet every caller passes the same literal "u_ex1.log". The repeated literal is noise and makes it look as though tests depend on different names. The helper should write its fixed sample file without callers having to name it, and the tests should behave the same as before.

WriteLog(string name) builds the 45-line sample (three odd lines, then 42 identical Googlebot lines), combines the name with dir, writes the file and returns its path. Both callers pass "u_ex1.log": the Import helper as the fallback when no path is given, and ImportButtonLoadsTheLogOnAWorker when it sets txtPath before clicking btnGet. The parameter adds nothing. I could keep it and give it a default value, but with one name ever used that is still dead flexibility. Dropping the parameter and putting "u_ex1.log" inside the helper keeps the name in one place. If a test later needs a second log file, it can add the parameter back then.

The change is a signature change, so every call site has to move with it. In the lines I have, the only ones are Import and the button test. I still need to search the rest of the test class, and any other test file, for WriteLog calls that pass an argument, or the build will break. Nothing about behaviour changes: the same file name and the same content get written. So no new test is needed, and the existing import tests should pass unchanged.